The XY graph misbehaves on several kinds of unusual input. Setting XValues to something that is not an array can be accepted without any error, instead of being refused like other bad XValues input. A two-dimensional array with no rows can fail with a divide-by-zero instead of being handled. Auto-scaling with no visible samples or no x values can push the axes to meaningless limits. Each repaint also creates clip regions and never frees them. Bad input should be refused cleanly or leave the axes as they are, and painting should not leak graphics resources.

Today the XValues setter sets an ArgumentException, "XValues must be an array", only in an inner branch. When the value fails the outer check, nothing sets the exception. The code then reaches `if(!m_exceptionNotification.Flag) ConfigureXAxis();` with the flag clear, so the bad value is treated as accepted. I want that outer path to report the same ArgumentException with the same message and parameter name. Then every form of non-array input is refused the same way, and ConfigureXAxis is skipped.

In both array paths, the one that fills only series and the one where row 0 holds x values, the point count comes from `ah.Length/ah.GetLength(0)`. For any non-empty rectangular array this equals the column count. When the first dimension is zero, though, it divides by zero. The comments already say the points per series is the column count, so `ah.GetLength(1)` states that directly and gives the column count with no exception. The strip chart's block path is getting the same fix, plus an explicit refusal of zero-row blocks. Here I only remove the crash. For a zero-row array in the x-row path, `GetLength(0)-1` gives -1 for m_plotCount, so the series loop does not run. I should still check whether anything later in the method assumes at least one series.

In the paint routine the clip is set three times with `g.Clip = new Region(...)`, and none of those regions is disposed. The Clip setter copies the region, so each temporary is left to the finalizer on every repaint. `g.SetClip(Rectangle)` does the same job without creating a Region. The Clip getter also returns a fresh copy, so oldRegion belongs to this method. After `g.Clip = oldRegion` restores the caller's clip, I can dispose it. Restoring with SetClip on the saved region would also work, but assigning it and then disposing keeps the existing order of steps.

The auto-scale code has a logic gap. It seeds ymin and ymax and narrows them over the visible samples. The new comment says that when no visible sample is read, ymin is still above ymax. The current test is `ymin != ymax`, and that is true in this case, so the padded-range branch runs on those leftover values and pushes MinValue and MaxValue to nonsense. Changing the test to `ymin < ymax` keeps the normal case. Changing the else to `else if(ymin == ymax)` keeps the -1..1 fallback for a zero-width range. When min is still above max, nothing happens and the axis keeps its current limits. The x axis has the same structure and the same fault when there are no x values, so it gets the same change. I prefer this to adding an explicit "saw a sample" counter, because the inverted bounds already carry that information.

I am not changing the ordering rule that sets Max before Min, or Min before Max, depending on direction. That rule only runs for a real range, and it already keeps MaxValue above MinValue between the two assignments.

Tests should cover these cases. A non-array XValues should raise the exception and leave the plot unchanged. A 0-by-N array should be accepted in both array modes without throwing. An auto-scaling graph with no visible samples, or with no x values, should keep its axis limits after a render. Constant samples should still give -1..1. Repeated renders should keep working after the clip changes, with the caller's clip restored, so drawing outside the plot is not cut off.